Export format pickers that bind to the ExportType enum show raw member names such as LSGAMCSV and MPR. Users should see readable labels like "LSGAM CSV file" or "Monitor Pro file". The enum should also list the formats the client offers but no exporter writes yet (CEDA Trend, Binary, DWSIM, ChemCAD), so those choices can be represented and answered as unsupported file types.

Today ExportType is a plain enum with CSV, JSON, LSGAMCSV, MPR, RunGas and SCS, each documented only by a code comment. Anything bound to it renders the member name, and the comments never reach the UI. The project already has an EnumDescriptionTypeConverter in the DataExport namespace, so I mean to attach it with a TypeConverter attribute and give every member a Description attribute. I prefer this to a separate name-to-label lookup because the label stays next to the member, and I'll note in the summary comment that the converter relies on each member having its Description. I'll keep the existing order so the existing members keep their implicit values, and append the new ones after SCS.

The new members CEDATrend, BinaryFile, DWSIM and ChemCAD have no exporter. The export path probably needs a look to confirm it answers UnsupportedFileType for them instead of throwing or falling into a default branch. Any switch over ExportType also needs checking for these values. Tests should pin the Description text the converter returns for each member. They should also check that the existing members keep their numeric values, and that exporting one of the new types yields UnsupportedFileType.